The approval-flow view test edits a document's title in one shot and never shows that a saved command draft survives between requests. The test should show that a draft saved in one request comes back as the edit draft in the next one, is then executed, and yields the stored, renamed document.

Right now the test fetches the edit draft through GetEditDraftAsync and checks the title and the inner chief approver. Then it performs the rename through Run<EditDocumentCommandViewDTO> with a lambda that sets Title. That path builds and runs the command in one step, so the persistence of command drafts across requests is never tested. I want the scenario to follow what a user actually does. I change the draft's title, then set its ProfileId from the acting user and save it with SaveCommandDraftAsync in one As("smirnov") scope.

In a fresh scope I fetch the edit draft again and assert that it carries the new title. I then pass that draft to Execute and read the result with Stored(id). The existing assertion on title and DocumentState.New stays. Setting ProfileId inside the scope matters because the saved draft probably has to belong to the acting profile. I still need to confirm that Execute and Stored behave as I expect for an edit command.